When one monitored computer stops answering during a collection run, the failure escapes the async callback, and the job can be reported finished before the other computers are done, or never be reported at all. The failure should be logged as a warning, and the other computers should still be collected. The completion event should fire only after every collector has finished.

Right now each collector starts through BeginInvoke on its Collector delegate. The callback calls EndInvoke with nothing around it, so an exception from CollectData for a computer that has gone away is thrown on the callback thread. The completion check also uses the loop index: CollecterJobCompleted fires when the collector with the highest index calls back. That is wrong in two ways. Collectors finish in no fixed order, so the event can fire while others are still running. And if that last collector throws, the check is never reached, so the event never fires.

I will count the collectors still running. The count starts at m_computerRepository.Count. Each callback lowers it with Interlocked.Decrement, and whichever callback brings it to zero raises the event. The count has to be atomic because the callbacks run on pool threads. I will wrap EndInvoke in a try/catch that logs ex.Message at Warning severity under "HARDMonitor Service Repository", and the decrement still runs after a failure. The collectorIndex capture is then no longer needed.

The test should take one computer's WMI source offline. It should check that the warning naming that computer appears in the log, and that rows for the other computer keep growing.